YouTube chat messages appear in the unified feed without their platform icon. Other platforms show one. The YouTube connector reports its platform as "YouTube Live", but the platform tab is named "YouTube". Messages from YouTube should carry the same icon as the YouTube tab, so viewers can tell at a glance where a message came from.

In MainWindowViewModel.AddConnectorMessage, the icon for a connector message comes from the first entry in PlatformTabs whose Name matches message.Platform, ignoring case. The YouTube connector sends "YouTube Live" as the platform, and that equals no tab name. The lookup returns null, so the ChatMessage gets no PlatformIcon. I want to keep message.Platform as "YouTube Live" because the existing test asserts that string on the message. So I map "YouTube Live" to "YouTube" only for the icon lookup and leave the displayed platform alone. Renaming the tab or the connector's platform string would ripple into status text and other assertions. A more general alias table is probably not worth it for a single mismatch.

The YouTube test should check that the viewer message's PlatformIcon is the same instance as the icon on the "YouTube" tab. Checking instance identity, not just non-null, proves the lookup found the right tab.